The utilities library no longer builds against the current Pervasive driver. The driver's DataFileType enumeration now uses different member names: the "no match" value is Unknown rather than None, and the file kinds have new names such as ControlFile, BoWinWorkfile and JobCostMaster. Other driver enums the utilities use have changed names too. The library needs to compile again and behave as before: unrecognised or unsupported file names still report "unknown", and the open-file dialog still offers the same list of filters with the right extensions, in the same order.

Right now MakeDataFileType returns EstPervasiveDriver.DataFileType.None in three places: a null name, an extension that PervasiveDataFileDefs.IsSupportedExtension rejects, and a name that matches no enum value after the int walk. The filter builder for the file dialog calls GetExtensionByDataFileType with members like StandardAccountingControl, EstimatingBuyoutWork, StandardAddressBook2 and StandardSecurity1. None of those names exist in the driver's enum any more, so this file fails to build. The cause is the driver's rename. The logic here is still correct.

The fix is to map each old name to its new one. None becomes Unknown in all three return paths, with the same meaning of "could not classify". For the filters I pair each label with the member that now names that file kind. The buyout workfile becomes BoWinWorkfile, means data becomes MiWinMeansData, and the estimating and buyout options become PeWinOptions and BoWinOptions. The two address books become AddressBookMaster and SubscriptionBookMaster. Job cost becomes JobCostMaster and JobCostTransaction, accounts payable becomes AccountsPayableMaster, and the two security files become SecurityQXM and SecurityQYM. The labels and their order stay the same, because the comment says that order is the order users see in the drop-down. I could have added aliases in the driver or cast raw ints so the old names keep working, but that spreads two vocabularies around. The int walk in MakeDataFileType already depends on the enum's underlying values. Using the driver's own names keeps this code tied to what the driver defines.

One mapping needs care. The old enum had three separate members: StandardAccountingControl, EstimatingAccountingControl and StandardAccountingControlOption. The closest current member for all three appears to be ControlFile. The "Standard Database Files", "Estimating Database Files" and "Accounting Control Files" entries will then all ask for the same extension. The dialog would show three labels with one pattern. I need to check in PervasiveDataFileDefs whether the driver has separate members for these that I am missing before I settle on this.

The rename reaches past this file. The record wrapper compares record.RecordType against TsioRecordType.Standard before it casts to StandardRecord, and that member is now Record. DataFilePreCopiedEventArgs sets m_fileListOption to FileListOption.Import, which is now LimitToCoreDataFiles. The constructor overwrites that field anyway, so the default hardly matters. Several comments still mention the old names: "returns None" in MakeDataFileType, "Standard record type" in the wrapper, and "Defaults to Import" in the event args. They should probably be brought in line so they don't mislead. The rest of the project probably needs a search for other uses of the renamed members too.

Edge cases stay as they were. A null name returns Unknown without reaching Path.GetFileNameWithoutExtension. A name with illegal path characters still throws there, because nothing about that call changes. A supported extension whose base name matches no enum value still falls through to Unknown. The int walk assumes DataFileType has an int underlying type. I should confirm that the renamed enum kept that, or the walk could behave differently.

Tests should pin down that MakeDataFileType returns Unknown for null, for an unsupported extension and for an unmatched name, and that a malformed name still throws. For the filter string, a test should check the labels come out in the same order as before, and that each pattern equals GetExtensionByDataFileType for the member it maps to. If the three control-file entries do end up sharing one extension, that test will show it plainly.